The setup returns as soon as the installer class has started its printer program, so the terminal is freed before the BOLUSB printer actually exists. The setup should keep the terminal until that program ends, so finishing setup reliably means the printer is installed.

Today the USB install test for the installer class can't just run SetupHost.exe against BolPrinterInstallerClass.dll and check the result. It has to wrap the call in sh and poll with grep on $STANDIN_DIR/printers until BOLUSB shows up. The comment says why: the program the installer class starts outlives the setup. Anyone running the real setup hits the same gap. I'm changing the installer class, which lives in another file, so it waits for that program to exit before returning. Keeping the polling would only hide the race in the test and leave real users with a premature "done".

Once setup blocks on the child, the test runs SetupHost directly and feeds " " as input. That probably answers a prompt the program now shows on the shared terminal. I also need to check that a program that never ends, or ends with an error, doesn't leave setup hanging silently. The test should pin two things: the screen contains "Installazione stampante...completata.", and Printers(standin) holds exactly the BOLUSB/USB001/Generic / Text Only line as soon as setup returns, with no waiting loop.